The checkout web control no longer builds against the reworked payment library. The customer and shipping information setters on the payment service now use different parameter names. The payment map type values have also been renamed from shouting-case names like AMEX and SWITCHSOLO to new ones, with the Switch/Solo entry renamed DebitCardWithIssueNo. The control needs to compile again. Billing and shipping address parts, email and phone must still reach the payment service exactly as before, and every stored map type must still resolve to the same card type. Checkout breaks until this is fixed.

The control hands the customer's billing and shipping details to the payment service through SetCustomerInformation and SetShippingInformation. It does this in two branches: one that splits contactName into first and last names, and one that puts the whole contact name in lastName and uses this.User's names for shipping. Every call uses named arguments: address1, address2, cityTown, countryCode, postalZipCode, and phone or email. Separately, GetCreditCardType turns a nullable byte map type into a CardTypes value by switching on the PaymentMapTypes members AMEX, VISA, MASTERCARD and SWITCHSOLO.

The payment library's surface has been renamed. The setters now probably take street, street2, city, state, country and postal. The enum members are now Amex, Visa, MasterCard and DebitCardWithIssueNo. Because the control calls by name and switches on enum members, the old spellings stop compiling. The fix is to rename at the call sites. The values passed stay exactly the same: the same Parse.Address parts, the same ParseStateCode result and the same email.

Named arguments fail loudly when a parameter name changes, and that is what I want here. I could switch to positional arguments to avoid this kind of breakage in future. But these setters take many string parameters in a row, so a positional call would bind silently and wrongly if the order ever changed, and street and city could swap without any warning. So I keep named arguments and just update the names. One asymmetry needs care: the customer setter's phone parameter now appears to be phoneNumber, while the shipping setter still takes phone. I have to match each method's own parameter list rather than rename phone everywhere. Both branches need the same treatment, including the lines where state and country sit together on one line. It is easy to miss those.

For the card mapping, DebitCardWithIssueNo is the new name for the Switch/Solo entry. It still maps to CardTypes.SwitchSolo, so stored map types behave as before, assuming the enum's numeric values did not shift. That assumption matters because the database stores map types as integers, and the code casts the enum to int for comparison. I still need to check the enum definition to confirm the numbers were kept and only the names changed. The null case and the default branch stay as they are.

Elsewhere, the service lookup code compares map types against enum members using range checks. The credit-card upper bound there now appears to be OtherCreditCard rather than Amex, and the checking upper bound is Other rather than Financing, although the checking lower bound is still written relative to Amex. That belongs to the same rename effort. Other users of the old setter parameter names or enum members across the project also need a look so that the whole solution builds.

A test should call GetCreditCardType with each map type value and assert the resulting CardTypes: Amex to Amex, Visa to Visa, MasterCard to MasterCard, DebitCardWithIssueNo to SwitchSolo. It should also check a null input and an unmapped value to confirm they fall through as they did before. For the information setters, a test using a fake payment service should check, in both branches, that each address part lands in the intended parameter and that the phone number reaches both the customer and the shipping record.